Three small faults need fixing. Line breaks in the saved ct.pol settings are not fully stripped, so list entries can end up with stray newline characters. An inner failure is logged with the outer exception instead of its own. When the window comes back from the tray, the lock toggle and the lock date and time pickers stay greyed out while the other controls are enabled again.

When loading ct.pol, the code removes "\r" and then "\r\n". Once every "\r" is gone, no "\r\n" can remain, so the second replace does nothing and every "\n" stays in the text before it is split on "@@@@", "@@" and "@". Stripping "\n" instead makes the split tokens clean on both CRLF and LF files. Removing "\r\n" before "\r" would not work either, because it would still leave bare "\n" from LF files, so dropping both characters separately is simpler. Separately, the inner catch binds ex2 but passes ex to writeError, which logs the wrong failure just before Environment.Exit. That only needs to pass ex2.

The block that sets timerGroupA/B/C, timerDatePicker, timerTimePicker and addSiteException back to enabled leaves out toggleLock, lockDatePicker and lockTimePicker. This is probably the path taken when the form is restored from the tray, so I add those three to the same block. A test should open the form with an active lock, check that toggleLock is disabled, close it to the tray, restore it with a left click on the notify icon, and then check that all three lock controls are enabled.